The plot file that the Sxd output path writes can only hold straight lines. There is no working way to send circles or text to it. WriteSxdText expects a routine that turns a text string into line strokes, and nothing in this module supplies one. Arcs have no writer either. As a result, drawings with circles or text come out incomplete in plot output. I want circles and ellipses to reach the plot file as short straight chords, and text as the strokes of its style's font, so plots match what is on screen.

WriteSxdText asks InfoTextStyle for the style's width and displacement factors, then hands everything to MakeWriteText. After that it sets asisobj to 2 and calls WriteSxdObject, which is an empty sub. The module's other writers, such as WritePoints, append coordinates to objpoints. The plot format itself understands only lines, so both text and arcs have to become line work before they are written. The module already has AplLine for writing a segment, and the project has LineText for stroking text with a font. I can build on both rather than invent a new record type.

For text, MakeWriteText keeps the signature that WriteSxdText already calls it with, so that call site stays as it is. It passes the string, position, scales, the style factors, GrClr, TStyle and the transform (iTrns, t2) straight to LineText. The objpoints and telch arguments go unused. I keep them so the parameter list matches the callers. I am also qualifying the InfoTextStyle call as avDxfIn.prgSxd.InfoTextStyle. With the other Sxd code in the project, an unqualified name probably resolves ambiguously or to the wrong routine, so I need to check which other InfoTextStyle exists.

For arcs, NearWriteSxdArc takes the same long parameter list as its sibling writers but only uses the centre (xc1, yc1, zc1) and the two radii (xr1, yr1). It starts at (xc1+xr1, yc1) and steps i from 1 to 72 at angle i·π/36, which is 5° per chord, drawing each chord with AplLine at height zc1. Separate x and y radii let ellipses come out right, but only axis-aligned ones; rotated ellipses and partial arcs are not handled. I considered honouring the x1..z2 bounding corners, but the centre and radii already define the shape. A fixed 72 chords is simpler than adapting the count to the radius, at the cost of visible facets on very large circles.

A test should check that a circle produces exactly 72 AplLine calls. The first call should start at (xc+r, yc), each chord should begin where the previous one ended, and the last should close back near the start. Giving unequal radii should yield an ellipse. Text written through WriteSxdText should reach LineText with the fStyle and fDspl values that InfoTextStyle returns.